In the Matrix4 class, ScaleAll sits among the equality and hash-code overrides, far from the other members that build or alter the matrix. Readers looking for transform helpers miss it. Please move it next to them without changing any behaviour.

ScaleAll copies the matrix and multiplies the upper 3x3 entries (_11 through _33) by the factor. It leaves _41, _42 and _43 alone, so the translation is kept. Today it is placed directly after GetHashCode, which returns 0, and before CreateIdentity. That puts a transform helper in the middle of the equality plumbing.

Near the top of the class there is a member that writes p.x, p.y and p.z into _41 to _43. That is where translation is handled, and transpose follows it. I am moving ScaleAll to sit between those two, so the operations that change the matrix are grouped together. The body and the doc comment stay exactly as they are. It is a cut-and-paste with no change in meaning, and callers are unaffected because the signature does not change. Member order in a C# class does not affect behaviour. Any existing test that scales by a factor and checks that the translation is unchanged should still pass as it is.